With Hamlib as the rig interface, three things go wrong. Changing Rig > Interface after the rig commands have been used once has no effect until the program restarts. The VFO A offset is applied even when its box is unticked. A whole-kHz frequency, such as a spot at 14074, tunes the rig to 14074.5. The interface switch should take effect at once, the offset should count only when enabled, and a whole kHz should tune exactly that kHz.

CatManagementHub reads SelectedCat into a static field once, when the class is first used. Anything that touches the hub early, even a SetPTT, fixes the interface for the rest of the process. I'll make selectedCat a property that reads TheUserConfiguration each time. That is simpler than adding a notification on the setting, and the read costs little. In HamlibManagement, SetFrequency subtracts Storage.OffsetVfoA from every positive frequency, and writeResponse adds it back to every positive reading. Neither looks at the enable flag. Both need to check EnableOffsetVfoA, and they must change together, or a set and a read stop cancelling out. Separately, when the frequency has no decimal part, the command builder appends "500", so a whole kHz becomes half a kHz higher. I'll append "000" and fix the worked example in the comment to match.

The test should reproduce the real sequence. It selects OmniRig and calls the hub's SetPTT first, which forces the hub's static setup. Then it switches to Hamlib and drives frequencies through CatManagementHub rather than HamlibManagement directly. This probably reaches HamlibManagement only once the live read is in place. With an offset value set but not enabled, setting 14074 should read back 14074. After enabling it, 144074.5 should still read back 144074.5. The finally block has to reset EnableOffsetVfoA along with OffsetVfoA so later tests are not affected.